The Endurance skill patches on the player, and the config reload handler, carry small bits of noise. Several string literals are marked for interpolation but contain nothing to interpolate. An int is cast to float explicitly where the conversion happens on its own. A stamina percentage is multiplied by one. The analyzers flag these, and they make the code look more involved than it is. I want them cleaned up with the skill gain behaving exactly as it does now.

The player patch registers an "Endurance IncreaseSkill" RPC that receives an int factor and passes it to `RaiseSkill` with an explicit `(float)` cast. It stores the skill factor under the "Endurance Skill Factor" ZDO key. In the `RPC_UseStamina` patch it adds the spent stamina to "endurance_stamina_threshold". Once the total passes `Plugin._staminaThreshold.Value`, it raises the skill by the total divided by `GetMaxStamina()` and resets the counter to zero. The ZDO keys are all written as `$"..."` literals with no placeholders, and the raise amount is `percentage * 1.0f`. The config change handler logs "OnConfigChanged called.." the same way.

None of this changes behaviour. Interpolated strings without holes compile to the same constant. Multiplying a float by 1.0f is an identity. An int converts implicitly to float, so dropping the cast should reach the same `RaiseSkill` overload. I still need to check that no overload takes an int or other integral type that would now win overload resolution. I am keeping the key strings character for character. The key names are persisted in the ZDO, and any change to their text would silently reset stored thresholds and factors. For the same reason I am leaving the threshold comparison, the reset to 0f, and the percentage formula untouched.

A test should pin down a few things. Spending stamina below the threshold keeps accumulating in "endurance_stamina_threshold". Crossing it raises Endurance by the accumulated amount over max stamina and resets the counter to zero. The RPC raises the skill by the integer factor as a float.